The version settings helpers (listing, lookup by id, and save) all share one long-lived data context. This can return stale results and misbehave under concurrent requests. Each call should work against its own context so reads and saves stay fresh and independent.

`GetAllCity`, `GetById` and `SaveVersionSettings` are static methods that all query through a `db` they don't own, probably a static `ElrarelEntities` field on the class. A single context kept alive for the whole application caches tracked entities, so a lookup after a change can return old values. It is also not thread-safe, so parallel web requests hitting these helpers can collide. The fix is to create a fresh `ElrarelEntities` at the start of each method. I'm not wrapping it in `using`, because `GetAllCity` returns an `IQueryable` that is enumerated after the method returns. Disposing the context there would break that deferred query. `SaveVersionSettings` then loads, edits and saves through its own instance, which probably calls `SaveChanges` further down.

Other methods in the class may still rely on the shared `db`. I need to check them, and decide whether the field can go. A test should save a setting and then confirm `GetById` returns the updated values. It should also confirm the `GetAllCity` name filter still enumerates correctly after the method returns.